In the guild relics popup, tapping an active relic slot does nothing, so a player cannot pick which slot a newly equipped relic goes into. The handler for slot clicks exists and works when called directly. Tapping any slot's frame should select that slot, identified by its index.

OnActiveRelicSlotClicked takes a tk2dButton and reads the slot index from the name of that button's GameObject. Nothing in the popup's setup links the RelicBackgrounds frames to it, though. The existing test only reaches the handler by building a detached GameObject named "0" and calling the method by hand. In the live UI the taps go nowhere. Where setup reads ActiveRelics, just before ShowRelicState, I'll loop over relicOrder.Length. For each frame I'll name it with its index, add a tk2dButton, point it at this gameObject with messageName "OnActiveRelicSlotClicked", and set PastSelfAsArg so the button arrives as the argument. Naming the frames themselves keeps the handler's name parsing unchanged, and I won't need separate button objects. RelicBackgrounds probably needs at least relicOrder.Length entries, which I still need to check.

The test should tap the real button through RelicBackgrounds[0].GetComponent<tk2dButton>().Tap() rather than a fake object. It should also tap slot 1 and equip a second relic there, so I can confirm each slot sends its own index.